In several Windows service classes, the field that holds the shared Sesiones context is named `_c`. A one-letter name tells a reader nothing at the places it is used, such as `_c.Log.Aviso(...)` or `_c.Procesos.Ejecutar(...)`. It also does not match the constructor parameter `contexto` or the public `Contexto` property that wrap it. The field should carry the same descriptive name across these classes, so the code reads plainly and matches the rest of its surface. This is a naming cleanup only: logging, process calls and registry access must behave exactly as they do today.

Today `AppsWin32Windows` keeps the `Sesiones` it receives in a private readonly field called `_c`. It exposes it through `Contexto` and reads `Registro` through it. Every log line (`Detalle`, `Aviso`, `Info`, `Error`) and every process run goes through that field. That includes the OneDrive and Edge uninstallers, `OneDriveSetup.exe`, and the winget fallbacks through `WingetWindows.Instalar(_c.Procesos, ...)`. `DnsWindows` follows the same pattern for its registry reads of `NameServer`, its WMI error logging and its `netsh` calls.

The need is readability, not a fault. `_c` is opaque at each use, and it clashes with the parameter `contexto` and the property `Contexto` that sit next to it. Renaming the field to `_contexto` makes the three names line up. A reader then sees at once that `_contexto.Procesos` and `_contexto.Log` come from the session context.

One option the code itself suggests is to drop the field and route everything through the existing `Contexto` property, or to inject `Log` and `Procesos` separately. I'm not doing either. Routing through the property would still leave a backing field. Splitting the dependencies changes the constructors and therefore the callers. A plain field rename stays inside each class and leaves `Contexto`, the constructor signatures and the private `Registro` accessor unchanged for anyone outside. It also keeps the change small enough to review at a glance.

The field is private, so nothing outside the class can refer to it by name, and the compiler catches any use I miss. I still need to watch the string literals. Only identifiers change. Messages like "El desinstalador de OneDrive devolvió {r.ExitCode}", the `AllowUninstall` error text and the WebView2 warning must stay byte-for-byte the same, along with every argument to `Ejecutar` and `WingetWindows.Instalar`: the executable, the argv lists, the 300, 30 or 600 second timeouts, and the `false, 5000` pairs. In `DnsWindows` the `netsh` arguments, including the `index=` arithmetic, stay as they are. So do the exceptions thrown when `netsh` fails.

Beyond these two classes, other Windows classes probably use the same `_c` convention for their `Sesiones` field. I should search the project for `_c` declared as `Sesiones` and rename each one so the convention is uniform. I should not touch unrelated locals or lambdas that happen to be named `c`. Reflection or serialization by field name is unlikely for a private readonly service field, but a quick search for the old name in strings is worthwhile.

No new behaviour means no new test is strictly required. The existing tests that drive these classes through fake `Procesos`, `Registro` and `Log` implementations should pass unchanged. If anything is pinned, it should be that the logged messages and the command lines handed to `Ejecutar` are identical before and after: for example, that the OneDrive uninstall still adds `/uninstall` and, for all-users installs, `/allusers`. A clean build and that existing suite are the real check here.